UI tests for the form stall whenever the app opens a message box or other modal dialog, because nothing closes it and no test can check what it said. Tests need to close such dialogs with a chosen answer and afterwards assert on the message text.

The test helper class in NC2T.Tests drives the form directly. It sets textBox1.Text, calls Redraw through reflection, and pumps messages. A modal dialog, though, runs its own message loop, so a test that triggers one blocks until someone clicks. The helper needs something that runs on the UI thread while that modal loop is active. A System.Windows.Forms.Timer does this, since its Tick is serviced by whichever loop is running. On each tick I scan Application.OpenForms for a Modal form, record its text, and set its DialogResult to the requested answer.

The app's message box is probably a custom form, so I read a private msgbox_text field through reflection with the existing All binding flags, and fall back to the form's Text. The texts go into a list that the helper returns, so tests can assert on them after the action. Only one timer may live at a time, so I dispose the previous one on each call. A test should trigger a dialog, answer it, and check both the captured text and the path taken after that answer.